The J27 section of the test scene still builds an "OldCarDoor" next to the regular doors. Car doors are no longer wanted in that setup, and keeping one forces the shared door builder to branch on a tag for its opening angle and handles. The scene should hold just the plain, knocking and locked doors, each built the same way.

Today the local `Door` helper takes a `tag` argument that defaults to "Door". It uses that tag for the object's tag. It sets `openYAngle` to 90 for "Door" and 60 for anything else. It only creates `bunkerHandle` and `bunkerHandle2` when the tag is "Door". The only call that passes a different tag is `OldCarDoor` with "CarDoor". Once that call is gone, the parameter and both branches are dead. I'll drop the parameter, hard-code the "Door" tag, always add the two handles, and stop setting `openYAngle`. Keeping the parameter "just in case" would leave untested paths in a test fixture, which is worse than recreating it if it's ever needed. I'll also correct the J27 comment so it lists only three doors.

The risky part is `openYAngle`. Once the helper stops assigning it, the remaining doors get whatever default the door component or `AddDoor` gives. I still need to confirm that default is 90. If it isn't, the front door would swing differently and any test checking its angle would shift. Tests or lookups that name `OldCarDoor` or the "CarDoor" tag elsewhere need to be found and removed or updated. The combat test now expects exactly 85 for `Victim`'s health instead of a range, so that test moves along with this one. Tests should confirm that the three J27 doors exist with both handles and that no `OldCarDoor` object is built.